When a tech clears or inactivates ABO/Rh results on this control, two things go wrong. First, a row that has only ABO or Rh interpretations, with no reactions entered, is treated as empty, so those interpretations are not offered for inactivation. Second, a column whose Save flag is false but whose value is null is counted as a saved result, so the user can be asked to inactivate results that don't exist. Also, after results are cleared, the discrepancy, repeat-discrepancy and emergency-issue exceptions stay on the row and can still produce exception reports for results that are gone.

Two pieces of logic are involved. The first is the clearing block. It empties the Rh comment and nulls `AboRhInconclusiveException`, clears the two comment combos and calls `UpdateIndicator`. The second is the check around line 2730. It decides whether there is anything to inactivate, and it looks only at the reaction columns AntiA, AntiB, AntiAB, A1Cells, BCells, AntiD and ControlD. If any of them is non-blank, it asks whether any of them was already persisted, meaning its `...Save` flag is false. If so, it opens `DlgOverrideComment` to inactivate with a comment and an exception report instead of just wiping the values.

The clearing block leaves stale exceptions behind. Only the inconclusive exception is reset. `AboRhDiscrepancyException`, `RepeatAboRhDiscrepancyException` and `EmergencyIssueExceptions` keep whatever they held. Once the results they refer to are gone, they describe data that no longer exists, and they probably still get written as exceptions on save. So I'll null them in the same place as the inconclusive one, so that "no longer exceptions" really covers all of them.

The inactivation check has two gaps. ABOInterp and RhInterp never take part, so a task with only persisted interpretations isn't treated as having results. I'll add both to the non-blank test and to the persisted test, using `AboInterpSave` and `RhInterpSave`. The `AboInterpSave` name is cased differently from the `ABOInterp` column, and I need to keep that exact. The persisted test is also uneven. AntiAB and ControlD already require a non-null value alongside a false Save flag, but the other reaction columns trust the flag alone. A column that was never filled but has a false flag would then force the override dialog. I'll apply the same "Save false and not null" pairing to every column. That is better than dropping the Save test and looking only at values, because the flag is what tells persisted data apart from unsaved edits. Unsaved edits should still just be cleared.

Edge cases to test: only the interpretations saved, with no reactions, should now show the dialog. A false Save flag on a null column, with nothing else set, should not show it. Unsaved new entries should clear silently as before. After a clear, all four exception columns should be DBNull. I still need to check that nothing downstream expects the discrepancy or emergency exceptions to survive a clear, for example an emergency-issue workflow that rebuilds them later.